In the left grid, changing any cell value on a row whose VBCBillNO (packing-list number) is null throws a NullReferenceException. Ticking VSelectFlag on a row that has a bill number throws the same way whenever any other row lacks one. Such rows should be handled quietly, so users can edit and tick rows without the grid crashing.

The CellValueChanged handler for dgvLeft reads VBCBillNO by calling .Value.ToString() before it checks which column changed. When that cell holds null, any value change on the row throws. The same pattern is inside the VSelectFlag branch. There the loop calls .Value.ToString() on every row's VBCBillNO, so a single row with a null number breaks the whole group tick. I want a null to read as an empty string. Convert.ToString does exactly that, and it still returns the same text for normal values, so this is a small local fix and not a restructure.

I am keeping the read before the column check. The only change is that it no longer throws. In the loop, a null row now compares as empty. The existing IsNullOrEmpty guard and the DBNull check already stop empty or DBNull rows from being grouped. So ticking a row with no bill number still touches only that row, through the normal edit. A test should cover editing a row with a null VBCBillNO. It should also tick a row with a bill number while another row's number is null, and confirm that only the matching rows are toggled and nothing throws.